When I edit profiles, words or groups and close the editor, a row the database will not accept is skipped without a word. The other rows are saved, but the failed one is lost and I am never told. Each editor should tell me, on saving, which rows were refused and why, in a single error message. When nothing fails, nothing extra should appear. Separately, a word added in the single-word view should still get the next free ID, and closing should raise no messages.

Saving in these editors turns on ContinueUpdateOnError on the table adapters, so one bad row does not stop the rest of the table from being written. The catch is that the adapter then only marks the failed row with a RowError and moves on. Nothing reads those errors afterwards, so the user loses the edit silently. I will add one shared helper that walks every table's GetErrors() in the DataSet and joins each RowError onto its own line. It shows them through Message.MessageShow with msgError, and only when at least one error exists. Each editor's save path calls it after its updates. I prefer this to switching ContinueUpdateOnError back off. Doing that would bring back the abort-on-first-error behaviour that the existing comments deliberately avoid. It would also still not say which rows failed. The comment near the flag in the main form also needs to mention that failed rows are now reported.

For the test, I need a row the database genuinely refuses. In each of frmProfiles, frmWords and frmGroups I edit a field, switching to the detail tab where there is one. Then I delete the underlying row straight from the database and close the form. The update should hit a concurrency violation. The test collects the messages raised during Close. It expects exactly one, and that one must contain "Concurrency violation". That check covers the reporting and that each refused row comes as one message.

I also want to pin down a related path. Opening frmWords on a single word with enmActivatePage.Word, adding a record and typing "three" should store it with Word_ID 3 when IDs 1 and 2 exist. Closing should produce no messages at all. That guards against the new reporting firing on a clean save.